The InsightWS proxy keeps the handler list for each asynchronous "Completed" event in a private delegate field with a short, meaningless name such as s, t, ap, bb or bn. From the event accessors or the OnJWSS_…OperationCompleted raise methods you cannot tell which field belongs to which event. A gap in the sequence (ar jumps to at) even needs a comment to explain it. I want every backing field named after the event it serves, so the proxy can be read and maintained without a lookup table. The public events and their behaviour must stay exactly as they are.

Right now the InsightWS partial class declares one private delegate field per async completion event. Their names run from s through bn, with as missing. Each public event's add and remove accessors forward to one of these fields with += and -=. Each OnJWSS_…OperationCompleted method tests the field for null and then invokes it with the matching CompletedEventArgs. The wiring is correct. It just cannot be read: to see that bb backs JWSS_IsVersioningEnabledForTheInputDocLibCompleted, you have to match declaration order against accessor order across several files.

That ordering problem is the real cost. Comments in the accessor file already have to explain it ("The field sequence goes straight from ar to at; the handler list for this event lives in at, not as"), and another comment points readers at "ap here, aq, ar and so on below". Those comments exist only to paper over the names. Naming each field after its event removes the need for them.

I could switch to field-like events and drop the explicit accessors, since the code's own shape suggests it. I'll leave that alone. The raise methods reference the fields directly, and the explicit add/remove form may matter to callers or tooling in ways I have not checked. Changing the event declarations also risks altering the public surface. A pure rename keeps every accessor, every null check and every invocation structurally identical. So I'm renaming each field to its event name plus "Handlers", for example JWSS_GetScopesXMLFromServerCompletedHandlers. The suffix keeps it distinct from the event of the same base name, so there is no member name clash inside the class.

The rename has to reach every use. That means the declarations here, the add/remove bodies in the event accessor files, and every OnJWSS_…OperationCompleted method that checks and invokes a field. Other files beyond those I've touched probably reference these fields too, so I'll search the whole project for each old short name. I need a whole-word match, because names like s, t, u, v, w, x, y and z collide with local variables and lambda parameters. The compiler will catch any missed reference to a removed field. It will not catch a short name that still resolves to an unrelated local, so I'll do that search carefully. The comments that named ap and the ar/at gap also need rewording so they stop referring to fields that no longer exist. Their substance stays: a separate invocation list per event, null after the last removal, duplicate subscriptions firing twice.

There are edge cases around the mapping itself. Each new name must pair with the same delegate type as before, and no two events may end up sharing a field. A mix-up like that would make subscribing to one event fire another. Carrying the event name inside the field name makes such a mix-up easy to spot.

A test should subscribe to several completion events and complete one async call. It should confirm that only that event's handler runs, with the right EventArgs type. It should also check that unsubscribing the last handler leaves the raise path a no-op. Reflection over the class's private delegate fields can confirm that each one is named after exactly one public event and typed to that event's handler.